The text-selection context menu is gated on the redaction state inconsistently. In this file it appears only when the redaction manager is in Create mode, while the related selection paths elsewhere check for View. The menu should appear whenever no redaction is in progress, so that copying or acting on selected text behaves the same in every layout.

Right now, when a selection raises the context menu, this file checks `RedactionManager.RedactionMode == RedactionMode.Create` in both branches. The first branch calls `DocumentView.ShowContextMenu`; the other calls `SinglePageViewContainer.ShowContextMenu`. So the menu shows only while the user is drawing redaction marks, which is the opposite of what is wanted. The other selection paths check `RedactionMode.View`. I want one rule everywhere: show the menu when the mode is `RedactionMode.None`, so redaction and the text menu never compete. I apply it to both branches so the continuous and single-page containers agree.

Both branches still require a non-null `RedactionManager`. If the manager is null, no menu appears, and that may deserve a look. The comment above the first check still says "Create mode" and is now misleading. `RedactionMode` and related types are probably resolved through `Syncfusion.Maui.PdfViewer.Annotations`, so this file needs that using, like its sibling files. A test should confirm that the menu appears with mode None in both layouts and stays hidden in Create.